The KWP variant of the individual-information service reuses the request and process types of the SHKGH20 service. Both can't be used with the XML serializer in one application. After that is fixed, the process list must still serialize its entries as Prozess elements, as the service expects.

The derived KWP classes GetIndividuelleAuskunft and Prozess carry the same XML type name and namespace as their SHKGH20 base types. The serializer then sees two types under one XML name and refuses. The way out is to give the KWP types type names of their own in their XmlTypeAttribute. But Prozessliste's XmlArrayItemAttribute names no element, so each item element is probably named after the item type's XML type name. Once the type is renamed, entries would likely come out under the new type name instead of Prozess, and the service would not recognise them.

So I pin the item element name to "Prozess" on Prozessliste. Form stays unqualified and IsNullable stays false, and the element name no longer depends on what the type is called. Renaming the type back instead would bring the clash back. A test should build serializers for both service variants in one process, and serialize a request with several processes. It should check that the items appear as unqualified Prozess elements inside Prozessliste, and that a Nothing entry is skipped.